Some identifiers in the helpers are misspelled or misleading, so the code is harder to read and search. One example is the constant for the culture-less default localization resource: it is called a "suffix", but it holds the full default resource name. These names should be corrected without changing behaviour.

In the localization helper, RESOURCE_SUFFIX is built as RESOURCE_PREFIX plus "InstallerStrings". That makes it the complete name of the default resource, "MelraVik.Localization.InstallerStrings", not a suffix. RESOURCE_NAME already plays the suffix role for culture-specific names. The summary comment repeats the misleading term. I'll rename the constant to DEFAULT_RESOURCE_NAME, fix the comment, and update the final AddResourceManager call. The order stays the same: culture-specific managers first, then the default. The value is unchanged, so resource lookup behaves exactly as it does today. I'm renaming rather than restructuring the prefix/name constants because the current composition is correct; only the label is wrong.

This is part of a broader naming cleanup. IsCompatibleDeviceVerion becomes IsCompatibleDeviceVersion. ConfimationAction becomes ConfirmationAction. In the service-dependency code, startInfo becomes startValue. Every call site and object initializer has to follow, or the build breaks. A build is the main check. An existing localization test that falls back to the default resource probably confirms the behaviour still holds.